Several save actions in ModelLoader export a model, but each calls its own exporter routine: labels-as-lines, PNG meshes, text-file meshes, mesh-button OBJ files. They produce outputs that differ in form and are not consistent. Saving should write one standard OBJ file with its MTL material library for each of these actions. That way every output opens the same way in common 3D tools.

Right now SaveOutputA, SaveOutputC (probably, going by the method it calls), SaveOutputD and SaveOutputG each make sure exportPath exists, creating the directory if needed. Each then passes the path and the name argument `a` to a different exporter method: ExportLabel2Lines, ExportPngMeshes, ExportTxtFileMeshes and ExportMeshBtnObjFiles. Those routines are why the outputs diverge. The simplest way to get consistent results is to point all four at a single exporter method that writes an OBJ plus its MTL library. I prefer that to patching each old routine so they agree, because that would keep four code paths to maintain. The directory-creation guard stays as it is in each method.

The exporter class, in another file, needs to provide WriteObjWithMtlLibrary(string, string). I still need to check whether the old Export* methods have other callers before I retire them. A test should save through each entry point and confirm that an .obj and a matching .mtl appear under exportPath, and that the .obj references that .mtl.